Opening the language selection screen more than once produces duplicate language entries, and each tap fires its handler several times. Reopening the screen should show each available language exactly once and react once per click, no matter how many times it has been opened.

Right now UILanguageSelect.Open subscribes HandleSetCell and HandleCellClick to mGrid's onSetCell and onCellClick, then appends GetAllLanguageList() onto localizationList before calling SetDisPlay. Neither step is undone, so a second Open adds a second copy of each delegate and a second copy of every language. The doc comment even records that calling Open twice doubles both.

I would make Open idempotent rather than move subscription to Awake or add an "already opened" flag. Unsubscribing each handler right before subscribing is harmless when nothing is attached and guarantees a single subscription. Clearing localizationList before AddRange rebuilds it from LocManager fresh, which also picks up any change in the language set. The doc comment needs rewriting to match. A test should call Open twice and check that the list count equals the language count and that one cell click invokes HandleCellClick once.